Several XML-handling spots across the codebase, including the project converter's USART baud-rate and MCU item lists, cast values to types they already have. The casts add noise and likely warnings. They should go, with XML output and converter results unchanged.

In the converter, after clearing usartNode.FirstChild and mcuNode.FirstChild with RemoveAll, each entry from listUSARTBaudRate or items is rebuilt through createItem and cast to XmlNode before AppendChild. createItem probably already returns an XmlNode or a subclass such as XmlElement, which I still need to confirm. If so, the cast is a compile-time upcast that changes nothing at runtime. The same pattern shows up elsewhere: an explicit cast of systemXml, `el as XmlNode` inside a foreach over XmlElement, `node as XmlNode` on something already typed XmlNode, and a cast to object when assigning a ComboBox DataSource. I drop the casts rather than change any declared types, since the goal is only to remove noise.

The edge case is whether any of these casts is really a downcast or conversion that would otherwise fail to compile. If createItem returned object, for example, the cast would be needed, so I check each return type. An `as` on a value of the same type can only give null when the input is already null, so removing it keeps behavior. A test should confirm that converting an older project produces the same USART baud-rate and MCU item lists and the same shifted indices as before.